The small factory helpers that build data providers for the chart binding code each assign the new provider to a local variable only to return it on the next line. This adds noise. Tidy them so each one simply returns the provider it creates, with no change in behaviour.

Three private helpers each declare a local `dp`, assign a freshly constructed provider to it, and return it immediately. The first wraps the given table in a new DataSet and builds a DataSetDataProvider. CreateViewDataProvider builds a DataViewDataProvider from the view. CreateDataSetDataProvider builds a DataSetDataProvider from the set and table name. The temporary adds nothing: it is never inspected or modified, so returning the constructor expression directly is equivalent and reads more clearly. The first helper still needs its two setup statements that create the DataSet and add the table, so only its final two lines collapse.

I am deliberately not merging these helpers or inlining them at their call sites. They probably exist to keep the AutoBindData overloads readable, and their signatures and return types stay exactly as they are. Nothing should behave differently, and no callers need updating. Existing binding tests that go through these helpers should keep passing unchanged. A new test is not really warranted for a refactor of this kind.